The property on the SWMM model execution that gives the hot start file path is named OutputHostStartupFile. That is a misspelling of "hot start". Rename it to OutputHotStartFile so it matches the HOTSTART.HSF file it points to and the HotStartFile naming used on runs. The file path itself and the run behaviour should stay exactly as they are.

SwmmModelExecution exposes OutputHostStartupFile, which combines RunDirectory with "HOTSTART.HSF". The name reads like "host startup" and does not match run.HotStartFile, the property it is assigned to when chaining runs. This file uses the name twice. One use is a File.Exists check on the previous run's hot start file that decides whether startTime moves to previousRun.ForecastTime. The other copies the path into run.HotStartFile next to PreviousRunId. Both should switch to OutputHotStartFile together with the rename of the property itself. The comment near the existence check already describes hot start files, so it can stay.

I am renaming rather than keeping the old name as an obsolete alias. The property is a single computed path, and a clean rename keeps one spelling across the codebase. Other callers of OutputHostStartupFile probably exist elsewhere and still need a look, because the build will fail wherever the old name is used. Behaviour should not change. A test should pin down that a run chained after a previous run whose HOTSTART.HSF exists gets that path as HotStartFile, and that it starts from the previous forecast time.